The Store message handlers have a misspelled local, `recevier`, and in SectorMSG that same name holds a sector number, not a receiving client. These misleading names make the client-message and sector-message paths harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

The client message handler splits the incoming string on commas, parses answ[1] into a local called `recevier`, and compares it with client_id before switching on order_id. That name is misspelled but its meaning is right, so there I only correct it to `receiver`. SectorMSG copies the same pattern, but there answ[1] is compared with the stored PlayerPrefs "SECTOR" value. A name like receiver wrongly suggests a client id, so I call it `sector`. Fixing only the spelling would keep the misleading meaning in place.

Both are locals inside their methods, so nothing else in Store should depend on them. The parsing, the equality checks and the switch arms stay exactly the same. The same clean-up fits other misleading names in Space: asteroid variables copied into the ship sprite code, and the `asteriod` misspelling. A test only needs to confirm that messages are still routed the same way, meaning a matching client id or sector triggers the switch and a non-matching one does not.